A break taken from the break screen is saved as an action (Accion 'PNA', result '-', with its minutes in Duracion). The sessions panel and the activity panel should treat it as what it is: time away from calls, not a call. In the sessions panel, break minutes belong in their own "En Descansos" figure and must not raise the call time, call count or average. In the activity panel, a break must not count as an action or lower the contacted and sold percentages. Otherwise the supervisors' figures on operator productivity are wrong.

A break is written into Acciones just like a call. The only differences are the Accion code 'PNA', a '-' result and the break length in Duracion. So any query that sums or counts Acciones for an operator may pick breaks up as calls. In frmPanelSesiones that would inflate "En Llamadas", "Nº Llamadas" and "Media Llamada" and shrink "Sin Registrar". In frmPanel the break would add one to lblC and dilute lblCp and lblVp. I still need to check how each panel builds its figures. Either way, I want one scenario that pins the expected split in both screens.

I'd rather do that with a single end-to-end test than with a unit test of a query. The figures a supervisor reads come from the grid cells and the labels, and the two panels compute their numbers separately. So the test drives the real forms. For frmPanelSesiones it picks the operator, sets Desde and Hasta to the day and presses btnAplicarFiltro. For frmPanel it picks the operator, sets cboAno to 2026, presses Button2, clicks May, and stops Timer1 so a refresh can't change the labels mid-assert.

The data has to be self-contained and exact. I create a fresh operator whose code ends in part of the current ticks, with ID MAX(ID)+1. I also add two result codes tied to that operator, one marked Venta and one marked SINRespuesta, so other rows can't interfere. There are two SESIONES rows, at 09:00 and 10:00, which give 60 minutes. There are calls of 2.5 and 3.5 minutes and a 15-minute 'PNA' break. The sessions grid's first row should then read 60, 6, 15, 39, 2 and 3.

The fractional durations check that the call time is summed, not rounded per call. The 39 checks that breaks are taken out of the unrecorded time as well as kept out of the call time. In the activity panel the expected count is "2". Contacted and sold are each 50%, because one of the two calls is unanswered and the other is a sale. I format 50 with "0.00" so the expected text follows the machine's decimal separator instead of being hard-coded.